When the device connection drops to a plain disconnected state while a dataset comparison is reading the online dataset, the comparison does not fail the way it does for other kinds of lost communication. Instead the comparison can hang waiting for data that will never come. A disconnect during the online read should be treated as lost communication, so the comparison ends with a comparison failure the user can see.

In the dataset reader's switch over connection states, a group of cases is already treated as lost communication: EnpPortError, NoEnp and RemoteCommLost, with a comment calling them the three states that count. EConnectionState.Disconnected is not among them. So when the online port reports Disconnected in the middle of a read, that branch never runs, and the comparison probably just keeps waiting. I want to add Disconnected to the same group of cases and let it fall through to the existing lost-communication handling. Writing a separate branch for it would copy the same failure path for no gain. The comment no longer matches a fixed count, so it should just say "these states". I still need to check how the reader reacts to Disconnected before a read has started, so that a device that was never connected isn't wrongly reported as a mid-read failure.

For the test, I'll build a BoHost with an OnlineDataPort that I can drive by hand. I'll publish Connected, start StartCompare with one Online and one Offline DatasetMetaInformation, then publish Disconnected. Then I'll step bo.Timer.RunPending until either a result appears or nothing is left pending. The test should assert that bo.Result is a ComparisonFailedException, not null and not a normal comparison container. I'll clear the SynchronizationContext first so callbacks run inline and the pumping loop is deterministic.